The result codes from server calls go by many names for the same meaning. Depending on the screen, success is called Ok, ResultOk, SUCCESS, Success, kSucceeded or ServerApi_OK, and a bad-parameter failure is called BadRequest, NoParameter, ParameterMismatch or NO_PARAM. The street stall sell-cancel window uses its own pair. Every screen should check server results against one shared set of names, so a reader can tell which outcome is meant and the checks stay consistent across the client. Each screen must behave exactly as it does today.

StStallSellCancelWindow starts each server call with result set to ServerApiResult.BadRequest. This way a call that never invokes its callback counts as a failure. Withdrawal success is then judged against ServerApiResult.Ok, in both the plain withdrawal and the forced one. AlreadySell treats things differently. After the first call it stops only when the result is still BadRequest. Any other non-Ok result goes on to look up the buyer. Before the second call it resets result to BadRequest. The problem is not in this logic. It is that BadRequest and Ok are screen-local spellings of codes that other screens name differently. I want everything to check against the common GAMEAPIRESULT_* names.

The mapping has to keep the meaning of each check, so it is not a blind rename. Ok becomes GAMEAPIRESULT_OK. BadRequest becomes GAMEAPIRESULT_INVAILD_PARAMETER, the same name the avatar warehouse and raid transfer screens use for their parameter failures. I keep that odd spelling because it is the shared name. In AlreadySell the starting value and the stop check must land on the same constant. Otherwise a callback that never runs would no longer stop the coroutine, and it would go on to the buyer lookup. Both the initial value and the reset before the buyer lookup have to use it. I could have pointed the start value at GAMEAPIRESULT_FAIL, as the raid transfer screen does, but that would break the match with the stop check. The comments that name BadRequest will then be stale.

This change also covers the dungeon PvP start, the gold warehouse, item exchange, the quest and gender-change calls, guild room and challenge dungeon rewards. Any check I miss either fails to compile or quietly compares against a different code. I still need to confirm that each retired name had the same numeric value as its replacement. A test should show that a withdrawal reporting success opens the complete window. It should also show that AlreadySell stops when the first callback never fires, and still looks up the buyer on other non-OK results.